The Reminders window opens as a modeless window, but its Close button does nothing, and pressing Esc does not close it either. Users have to use the title-bar X. Both the Close button and Esc should close and dispose the window, as users expect.

Today `buttonClose` in `RemindersView` only has `DialogResult = Cancel`. A button's `DialogResult` closes a form only when the form is shown modally. The reminders window is opened from the main menu as a modeless window, so clicking Close just sets the form's `DialogResult` and the window stays open. Esc goes through the form's cancel button, which is probably `buttonClose`, so it fails the same way. I'll give the button a Click handler that calls `Close()`. Calling `Close()` on a modeless form also disposes it. Showing the window modally instead would block the main window, which is not what a reminders panel should do.

The test should open the window through `remindersToolStripMenuItem` and find the single `RemindersView` in `Application.OpenForms`. It then closes the window once by clicking `buttonClose` and once by sending Escape, and asserts `IsDisposed` each time. `ProcessDialogKey` is protected, so the test reaches it through reflection. It needs a fresh database and should detach at the end, like its neighbours.